Split containers on the main form are tagged with a hand-typed string literal so that their panel layout gets saved and restored. The literal has to match exactly whatever the settings code looks for, so a typo or rename quietly stops those panels from persisting. The tag should come from one shared definition.

SetControlTags puts the literal "SplitterTag" on listSplitContainer, mainSplitContainer, rightSplitContainer and contentSplitter. That tag is probably how the panel-settings code picks which controls to save and restore. The link between the two depends only on identical spelling in separate places. If that ever drifts, nothing fails at compile time and splitter positions just stop being remembered. I'll point all four tags at a single marker exposed as App.PanelSettingsManager.TrackPanelSettingsMarker. The code that checks tags should compare against the same member, which I still need to confirm. A marker object compared by reference could also keep arbitrary user strings from matching by accident. It's the same cleanup as the EnterTime lookup elsewhere, which moves from comparing Name against a string to a type check.

Every other place that sets or reads "SplitterTag" must move to the marker together with this one. Any form still using the old string would silently drop out of tracking. A test should check that these four containers carry the marker and that the settings manager finds exactly these controls, with their positions saved and restored.